The BOM rules test that checks the event log entry for a released BOM feeds in the completion time as "2026-12-13 10:00:00", which is probably not the shape the completion timestamp really takes. The test should use the ISO form with a "T" separator and milliseconds, and confirm that value reaches the event log insert unchanged.

In this test, `ApplicationShared.AddBOMEventToEventLog(5, "DBWBOM_STD", 12)` issues no commands until the fake `db` answers "SELECT COMPLETED FROM DBWBOM_STD". After that it issues two commands. The first should hold the user and the completed value right after it, as in "'tester', '2026-12-13 10:00:00'". The second is the component-in-BOM statement. The problem is the fixture value. A space-separated timestamp with no fraction is probably not what the COMPLETED column really returns. I believe the real form is "2026-12-13T10:00:00.000", so the test proves less than it seems to.

Only the test changes, because the method seems to copy the value straight into the SQL without reformatting. That still needs a check. I change the answered value and the expected fragment together, so the assertion shows the "T" and the ".000" milliseconds are kept exactly as read. The other checks stay as they are: the empty-commands case, the 'Released' fragment, the 'PUSHED BOM INFORMATION' fragment, the "COMPONENT IN BOM (ASM-5)" fragment and the PUSHED_TO_ERP filter.